On the group resources screen, the external-link action opens nothing useful before the user picks a link. The selected resource link is set to a type name instead of a real URL. It should start as the first link of the first group, so opening a link works right away.

Right now the view model sorts the MobileGroupResourceLinkModel entries by SortOrder. It then sets CurrentUserSingleton.selectedResourceLink to the result of calling ToString on a list of descriptions. That gives the list's type name, not a link, and ExternalLinkCommand later opens whatever text the field holds. So the default "selection" is garbage. I'll flatten each group's ResourceLinks in sort order and take the Link of the first one. That puts the default on an actual URL rather than a type name, and the page's per-link click handler overwrites it when the user chooses another link.

Edge cases: there may be no groups, or only groups with empty ResourceLinks. FirstOrDefault plus the null-conditional keeps that from throwing and leaves the field null. I still need to check how ExternalLinkCommand handles a null link, and whether ResourceLinks itself can be null for a group, because SelectMany would fail on that. A test should pin down that the default equals the first group's first Link after sorting, and that it is null when there are no links.